The calendar widget stays "not loaded" whenever parsing or setting the initial date throws, for example with a bad or empty stored date. After that it never reports itself as loaded and ignores date selections. It should always finish loading, and selection handling should not act on a missing date.

Today the load routine does its date work inside a try block, and WidgetLoaded() and setting _bLoaded to true sit at the end of that try. Any exception while parsing the year, month or day, or while assigning cal.SelectedDate, lands in the empty catch. That skips both calls, so the widget never signals it is loaded. calendar_SelectedDatesChanged then returns early forever because _bLoaded stays false. I'll move both calls after the try/catch so they always run, and keep swallowing the parse failure, since an unset initial date is acceptable.

Once the widget counts as loaded even without a valid date, the selection handler can run with _control not being a Calendar, or with SelectedDate null, for example when a selection is cleared. So I'll return early when cal is null or cal.SelectedDate is null. Then the moniker-filtering loop over AxPropertyList never dereferences a missing date. A test should load the widget with an invalid date and check that it still reports loaded. It should also check that clearing the selection does nothing and does not throw.